In the network-printer step, the local holding the configured "ModelName" value is called `printerName`. That misleads readers, because it holds the model name and only serves as a fallback device name. Rename it so the code says what the value is. Behaviour must not change.

The method reads the selected device name from `StepManager.SearchContext(ContextConsts.SelectedDeviceName)`. It then reads `GetDriverConfigStringValue("ModelName")` into a local called `printerName`. When no device name is in the context, it falls back to that value. The name suggests a Windows printer name, which this value is not. In a step that deals with network printers and `NetworkPrinterHelper`, a reader could easily confuse the two. I'm renaming it to `modelName` so it matches the config key it comes from. I'm keeping the fallback as it is rather than inlining the config call into the null branch. Inlining would also work, but it would move when the config is read.

The rename is local. Only the declaration and its one use in the fallback change, so the null check and the helper construction stay untouched. This fits a wider pass of tidying unused or misnamed locals in nearby step classes. No new test is needed. An existing or simple test should confirm that a null device name still resolves to the configured ModelName.